In level 5, if the player brings a second meal to the microwave while the first is already heated, they eat the first meal and the second starts heating. In that case nothing reports progress: no task-progress event fires for that meal. The eating animation is also replaced by standing straight away. Every meal eaten should report its count, and the eating animation should play no matter how the meals overlap.

In Level_GameLogic_5, the branch for a player holding food at WeiBolu1 ends with Player.SetPlayerState(PlayerState.Zhan). That call runs after every microwave branch, so any ChiFan state set inside a branch is overwritten at once and the animator never reaches anim_player1_chi. I want to set Zhan at the top of the isHasFan block instead. Branches can then override it, and the default stays the same for branches that set nothing. Separately, the path that eats while the carried meal goes in to heat does increment TaskIndex and checks for game over against MaxTaskIndex. Unlike the other eating paths, it never calls Level5_GameTask. It still needs to leave isHasRefan true, because the carried meal is now heating. I'll only add the XEvent.Call with TaskIndex, placed before the game-over check.

The Level5 test should cover this overlap. It fetches meal one and puts it in, fetches meal two, and comes back after the first is heated. There it asserts the eating animation, then finishes the third meal and checks the result. It also registers on Level5_GameTask and asserts the events arrive exactly as 1, 2, 3, so each meal reports once and in order.